On a non-Windows system the folder-picker forms break. The root drive appears as an odd node, so folder paths come out wrong. Opening JPEGs to read their EXIF shooting date fails because the paths use backslashes. The tree should show a usable root, and the shooting-date features in Form24 and Form5 should work on Linux as they do on Windows.

Every form fills tvFolders from Directory.GetLogicalDrives and strips "\" from each drive name, so "C:\" becomes "C:". The rest of the code relies on TreeNode.FullPath joining node texts with "\". On Unix the first drive is "/", which survives that stripping. The root node's own text "/" then doubles up with the separators the code adds. If I also trim a trailing "/", the root text becomes empty, and a child's path then begins with the separator itself. On Windows the trim changes nothing. The same one-line fix belongs in every form that builds this tree: Form24, Form5, Form28, Form19, Form20, Form14, Form9, Form15, Form22, and both places in Form18.

Paths are still assembled with "\" throughout, for example selectfo + "\" + TextBox1.Text + "_" + i + typeno1. Rewriting all of that is a much bigger job. The Bitmap constructor is where opening the file fails on Linux, so I convert "\" to Path.DirectorySeparatorChar right there, in both Bitmap calls in Form24 and the one in Form5. On Windows that replace does nothing. Other file calls that take these backslash paths probably need a look too.

Tests should cover two things. First, selecting a temp folder from the root down lists its files in Form5. Second, in Form24, a JPEG carrying EXIF tag 306 ends up with its formatted date in book_Memo.txt, and any message boxes along the way are closed automatically.